The warehouse automation controller generator no longer builds against the current Logex data and foundation libraries. It still uses older names for the interface monitor status, direction and process type values, for the inventory grouping level, the free-stock ordering and the inventory report grouping. It also calls the logistic unit SSCC generator with the wrong parameter kind. Sibling interfacing projects are being brought onto the same library surface. This file needs to compile again and keep doing the same work: log imports in the interface monitor, record failures, and pick free stock by logistic unit.

Today the generator writes an interface monitor header for each incoming "WA" file. It sets `InterfaceStatus` to `TordeniaInterfaceMonitorStatus.Added` and `Direction` to `TordeniaInterfaceMonitorDirection.In`. When processing throws, and again if moving the file fails, it sets the status to `FailedOnce` and adds a line whose `ProcessType` is `Failed`. The message on that line prefers the inner exception's text. Elsewhere it builds `GetFreeStockParams` with `InventoryGroupingLevel.LogisticUnitIdentAndQualityStatusCode`, in two places with `FreeStockOrderBy.QuantityDescending`. The inventory report uses `InventoryReportGroupByParameter.ByItemCode`, and `GenerateNewLogisticUnitSSCC` is called with `ref newLuidSSCC`. None of these names match the library the project now references, so the file fails to compile.

The cause is on the library side. The enums have been renamed, and the SSCC generator now returns the code through an `out` parameter. The other interfacing providers show the same vocabulary: `New`, `Processed` and `Error` for status, `Import` for direction, `Processed` and `Error` for process type. So I map each old value onto its counterpart. `Added` becomes `New` and `In` becomes `Import`. `FailedOnce` and `Failed` both become `Error`. The two grouping and ordering names become `InventoryGroupingLevel.LUID` and `FreeStockOrderBy.FIFO_Quantity_LUID`, and `ByItemCode` becomes `Item`. For the SSCC call, `ref` becomes `out`. `newLuidSSCC` is already declared before the call, so nothing else around it needs to change. I also add a `FensanixErrors` alias to `Fensanix.Sbo.Logex.Data.FensanixErrors`, as the sibling files do. That probably settles an ambiguity between two types of that name reachable through the usings, so references in this file resolve to the Data one.

I could have kept the old names alive with a compatibility shim, such as extension constants or a local enum mapping. But the other consumers are moving to the new names directly. A shim would only hide which values the monitor screens actually filter on, so a straight rename is cleaner.

The mapping is not purely cosmetic in two spots, and I want to check them before trusting it. First, one free-stock query filters on `QualityStatusCodes`, and another reads the quality status from the first free-stock row at the source location. I need to confirm that the `LUID` grouping level still keeps rows apart per quality status. If it does not, that first row could hide a mixed status. Second, `FIFO_Quantity_LUID` is probably not the same sort as `QuantityDescending`. The loops that consume the detail view may now take a different logistic unit first. That is acceptable only if FIFO-then-quantity is the intended pick order, and I still need to look at how those loops break out. Collapsing `FailedOnce` into `Error` also drops any notion of retrying after a first failure. Whatever reads the monitor for a retry count needs a check.

Beyond this file, the status/direction renames and the `Validate`, `MakePicklistReady(ref ...)`, `DbTool` and `InventoryQuantity` adjustments belong to the other projects moving onto the same library. They have to land together for the solution to build.

A test should import a "WA" file and assert that the monitor header is created with status `New` and direction `Import`. A second case forces an exception and checks that the status becomes `Error`, that there is a line with `ProcessType.Error`, and that the message carries the inner exception's text when one exists. For stock selection, I would seed a location with several logistic units of differing quantity, age and quality status. The test should pin which logistic unit is picked and which quality status is carried over. It should also check that a newly generated SSCC is non-empty after the `out` call.